When saving a new quote or invoice fails partway through, for example because a line references a product that does not exist, the transaction rolls back but the object keeps an id from the insert. Fixing the line and saving again then does not store the record. A retry after a failed first save should store the document with its lines.

Today the quote repository writes the value of `last_insert_rowid()` straight onto `quote.Id` before the lines are written. If a line insert then fails, for instance on a foreign-key error for an unknown `ProductId`, the transaction rolls back and the header row is gone, but the quote object still has that id. On the next save the id is no longer 0, so it is probably treated as an update. The UPDATE hits no row and the lines are written for an id that does not exist. The invoice path seems to follow the same pattern inside `SaveInTransaction`.

For quotes I keep the rowid in a local and use it for the line delete and insert. I assign it to `quote.Id` only after commit. For invoices, `SaveInTransaction` is probably shared with other callers that need the id set during the transaction. So rather than rework that, I catch the failure in the outer save, reset the id to 0 when the invoice was new, and rethrow. Existing records keep their id on failure. The test creates a draft of each type with a line pointing at product 4242 and checks that the first save throws. It then clears the product and saves again, and asserts that each reloaded document has exactly one line.